The email dialog's "attach Excel" option is wired to a parameter called aPjCsv, so anyone calling the dialog is led to think the box controls a CSV attachment when it actually controls an Excel one. Please make the dialog's interface say Excel consistently, so callers and the checkbox agree on what the option means and future maintainers aren't misled.

Today the static Dialog method on EmailForm takes a ref bool named aPjCsv. It seeds Chk_Excel.Checked from it and, once the form is closed, writes Chk_Excel.Checked back into it. The checkbox is already about Excel, so only the parameter name is wrong. That naming mismatch is the whole problem. Behaviour is correct and only clarity suffers. I am renaming the parameter to aPjExcel in the signature and at both places it is read and written. Position and type stay the same, so positional callers compile unchanged. I'm not adding a separate CSV flag or a second checkbox, because the form has only the one control and nothing asks for CSV.

The other work is at the call sites. Any caller that passes the argument by name (aPjCsv:) will stop compiling and needs updating. Callers probably also hold their own variables or settings called something like PjCsv. Those should be renamed too so the meaning reads the same end to end, though I still need to look at each one. Persisted setting keys are a case to watch: renaming a stored key would lose users' saved choices, so those may need to keep their old key. There is little for a test to check beyond confirming that the value passed in still sets Chk_Excel and that the checkbox state still comes back out through the same ref argument.